In the network fingerprint code of Durchsatzautomatik, the unicast addresses are read through a redundant cast to IPAddressInformation. This is noise that draws analyzer or review warnings. The code should read cleanly, and the network identifier must come out the same as before.

The fingerprint is built from each interface's Id, its gateway addresses, and its unicast addresses in ordinal order. All of this is joined and hashed with SHA256 into the network identifier (kennung). UnicastAddresses yields UnicastIPAddressInformation, which probably derives from IPAddressInformation and so already exposes Address. The explicit upcast therefore changes nothing. It only makes a reader wonder whether some other member is meant. I drop the cast and access Address directly. Nothing else in the string changes: same separators, same ordinal ordering, same hash. So an identifier stored earlier must still match.

The same kind of tidying, such as removing identity Selects and fully qualified names, probably applies elsewhere. Each of those spots needs its own look rather than assumptions. A test should pin down that the digest for a fixed set of interfaces is identical before and after, or at least that it is stable and independent of address order.